The agent jobs test only starts and stops work through the internal work service, passing the system user by hand. It never goes through the user-facing works service that callers actually use, so a regression there (start statuses, queueing, cancelling) would go unnoticed. Please cover that path: a start refused for missing agents or licences, a plain start that lands in the queue and can be cancelled, and a cancel and stop of an item that is already running. Also check that once a held item finishes, its agent no longer points at it as the current work item.

Right now the test gets `IWorkService` and calls `HandleWorkStartAsync` twice with `ValidateResources = true` and `User = SystemUser`. It expects `AgentsForStartNotFound` for the orphan definition, whose group is empty, and `NoVacantLicense` for the real one. Later it stops the in-progress item with `work.StopWorkItemAsync(itemId)`. Everything goes through the internal service with an explicit user. `IUserWorksService`, the layer users actually hit, is never called here, and neither is any cancel operation.

I'll move the start checks onto `IUserWorksService.StartWorkAsync` and drop `User` from the launch model. The user-facing service should supply the caller itself, and the test should prove that the same two statuses come back without that help. I keep `work` because later assertions still use it: `GetAllExecutingWorkDefinitionIds` and `SetStatusInTimedOutAsync` live on `IWorkService`, and I don't want to widen the change beyond what's missing.

The new path worth pinning down is a start without `ValidateResources`. For the same definition it should return `AddedToQueue` with a work item id. I then cancel that id through `CancelWorkItemAsync` and read the `WorkItem` back with `factory.GetByIdAsync(..., customUser: SystemUser)` to assert `WorkStatus.Canceled`. Reading the stored row, rather than trusting a return value, is what shows the cancel really took effect. `WorkItemId` is nullable on the result, so I use `!.Value` after asserting the status. If the id were missing, the test should fail loudly there.

Because `factory` is now needed in that early block, I resolve `IMasterDatabaseFactory` next to `userWorks` and delete the later declaration. Otherwise it would be declared twice in the same method. The transaction code further down keeps using the same variable unchanged.

For the running item, I replace the internal stop with `userWorks.CancelWorkItemAsync(itemId)` followed by `userWorks.StopWorkItemAsync(itemId)`. This exercises both operations against an item that is `InProgress` on agent 0, where earlier I cancelled one that was only queued. Which state cancel leaves a running item in probably depends on the service. I don't assert a status right after it. The existing checks that follow still have to hold: the definition is still among the executing ids, the timed-out call on an unknown id returns null, and the stop-by-timeout job runs. If cancel on a running item turned out to close it outright, that `Assert.Contains` would catch it, and I'd need to look at the service before adjusting anything.

Finally, in the `CheckWorkingAgentsJob` section the test already asserts that `held[0]` becomes `Succeed` while `held[1]` stays `InProgress`. An item finishing is only half the story. The agent it ran on should also stop referencing it, or that agent could look busy forever. So I add an assertion that agent 0's `CurrentWorkItemId` is null after the job runs. It sits between the two existing asserts so it reads as part of the same step.